Tile reference positions can be set remotely: a client sends an X or Y reference value for the chip tiles to the robot server, and the robot is meant to store it and place all the other tiles from it. No test covers that full path today, from the gRPC call through the server to the saved location parameters. So a regression could slip in: a reference value that gets lost, a second call that overwrites the first, or tiles that are never placed. We need a test that shows a reference set through the server keeps its value and that the other tiles get their positions.

The existing tests in this class call server interfaces by name through a gRPC harness. The "Unknown axis ID" check is one example. Nothing yet covers IRobotCommunication.ComputeAndSaveChipTilesXYPositions. That call ends in Robot writing location strings into the parameters manager. A unit test on Robot alone would skip two things that matter here: the Tile_XYPosition enum and the float argument crossing the wire, and the server routing the call to the right robot. So I go through the server and keep Robot real. I pass fakes for the axis driver factory, pinch, DAL facade, command manager and IO sensors, which this computation probably does not use.

For the parameters I use a real ParametersManager and not a fake. The value I care about is the saved, formatted string, and a fake would only echo what I tell it. The manager is seeded through its own GetSerializedParameters, written to a Parameters.json in a temp directory and loaded back. The directory is deleted in a finally block. The seed sets Robotic.TileLocationAdjustement.ZAdjusted to true and every XY adjustment flag (one per Tile_XYPosition value) to false. It gives every RubyTile location a starting value of "0.000;0.000;1.000". That covers letters A to H, rows 1 and 2, columns 1 to 3. If any of these are missing, Robot will probably fail for a reason other than the one I want to pin down, so I seed the full set.

The edge case that matters most is the sequence of calls. I send X1 = 10 first, then Y1 = 20. After both, RubyTile_A1_1 must read "10.000;20.000;1.000". That proves the second call does not reset the X set by the first, and that Z stays at its seeded 1.000. I also check one other tile, RubyTile_A1_3, at "15.458;20.000;1.000". That shows neighbours are placed from the reference and not left at zero. The 15.458 is whatever the existing tile geometry gives for that column; I take it as the expected value and do not derive it in the test.

The test needs new usings for the parameters types, the DAL facade interface, the input/output sensors and the robotic command manager. No production code should need to change. If this test fails, that is the bug to go after next.